With character stats turned on, jog, run and crouch speeds come from character stats, but walking and swimming still use the game's own fixed values. WalkSpeed and SwimSpeed modifiers, including those from status effects such as Cripple, do nothing to actual movement. Walk and swim speed should follow the stats just as the other movement speeds do.

Today LocomotionSpeedPatch rewrites the loads of the jog, run and crouch speed fields so they call helpers that return the CharacterStatManager value when ModEnabled and EnableCharacterStats are both on. The m_walkSpeed read in that same method is left alone, so walking ignores the stat. Swimming is worse: its speed is read in a separate method, UpdateSwimming, which isn't transpiled at all. I'll swap the first m_walkSpeed load for a GetWalkSpeed(Character) call in the existing transpiler. I'll also add a transpiler on UpdateSwimming that does the same for its first m_swimSpeed load. Both helpers fall back to the raw field when either toggle is off. Replacing the ldfld with a static call works because the Character reference is already on the stack. If the match fails, the IL stays untouched rather than throwing.

The tests should pin down three things. First, applying Cripple's slice of 1 with walk on gives 5/2 in m_currentVel.z. Second, adding 1 to SwimSpeed while swimming gives 2×2. Third, raising WalkSpeed by 1 gives 5. The crouch toggle has to be cleared first so crouch speed doesn't mask walk speed.